The HSU's coordinates dialog fails to load its data. When it opens, on an HSU-direct device the dialog requests GeographicalCoordinatesMessage. On a point-to-point HSU it requests LOCATION_CHANGE_REQUEST. For a direct HSU it should get back the unit's geographical information, and for a point-to-point HSU the unit's location. Today neither request is answered with the geo data, so the dialog cannot show where the unit is. Both kinds of HSU should answer their coordinates request with the unit's current latitude and longitude. The unit tests covering the HSU's reads and sets should pin that down.

The tests for the two HSU flavours share one helper, ReadsAndSets. It checks that the counters and monitor are read (Location "Roof", Status transceiving). It then requests START_CONFIGURATION_MONITOR and checks SysContact, sets SysLocation and applies through eConfigChanged. Nothing in it touches the coordinates dialog. The simulated unit is seeded with agent version, location, contact and CpeStateDirect, but with no geo location. So the coordinates path on the HSU has no coverage, and it is probably also unimplemented. The direct device's data layer answers GeoInformationData with GeoInformation, but GeographicalCoordinatesMessage is not among its cases. The point-to-point local device's request switch has no case for the coordinates dialog at all and falls through to the base class.

The two device types name the same dialog differently. The direct HSU sends GeographicalCoordinatesMessage and the point-to-point one sends LOCATION_CHANGE_REQUEST. I'll give ReadsAndSets a parameter for the interrupt to request instead of duplicating the assertion in each test. Each Fact passes its own value, and the helper stays the single description of what an HSU must read and set.

On the data-layer side, the direct device needs two new cases for GeographicalCoordinatesMessage. In the request switch it queues the GeoInformation query stage as a UI_REQUEST with a query count of 1. In the result switch it shares the existing GeoInformationData case, which returns GeoInformation. The point-to-point device needs matching cases for both interrupts. It queues GeoInformation as a MIB query with a count of 1 and returns GeoInformation as the result. I'm accepting both names there rather than only LOCATION_CHANGE_REQUEST, in case a point-to-point device is ever asked with the other name. The query count matters. If it were wrong, the request would either never complete or complete before the geo query lands. One query is what the dialog needs.

For the test, the simulated unit gets a default "GeoLocation=32.5,34.8", so both flavours report a known position. The helper asserts that requesting the given interrupt yields an IGeoInformation whose DeviceLatitude is 32.5. That checks both that the response object has the right type and that the value was parsed from the unit. I'll make the assertion right after the configuration-dialog check and before the Apply. That way it reads the unchanged location, and the later SysLocation set can't interfere. The doc comment on ReadsAndSets should mention the coordinates dialog's load too. Longitude parsing isn't pinned by this assertion. That may be worth a follow-up, but latitude is enough to show the path works end to end.